Several activities and list adapters wrap `FindViewById<T>` calls in redundant upcasts, for example `(View)view.FindViewById<LinearLayout>(...)` or `(ImageView)FindViewById<CircleImageView>(...)`. The generic call already returns the right type, so the cast only adds noise. It also hides the control's real type from anyone reading the code. Remove these casts throughout the Droid activities, with no change in behavior.

In this adapter's view setup, `btnCenter`, `btnLocation`, `btnPhone` and `btnEmail` are each fetched with `FindViewById<LinearLayout>` or `FindViewById<RelativeLayout>`. The result is then cast to `View`. The code afterwards only unsubscribes and subscribes `Click` handlers and sets `Tag`, and both live on `View`. Those operations resolve the same way whether the local is typed as `View` or as the concrete layout, so the cast changes nothing at runtime. The fix is to drop the cast and let `var` infer the concrete type. The alternative would be to keep an explicit `View` declaration, but that still hides the layout type and adds nothing.

The same pattern shows up elsewhere, so I'll clean those sites too. The private contact-us screen and the resident list adapter cast to `View`. Two places cast a `CircleImageView` to `ImageView` and then only call `SetImageBitmap`, which also needs no cast. Handler code that casts `sender`, such as `BtnPhone_Click` expecting an ImageButton, is untouched. The unsubscribe-then-subscribe order and the `Tag = item.ID` assignment stay exactly as they are, so recycled rows still get a single handler. This is compile-level cleanup, so a test only needs to confirm that clicks still fire with the correct tag.